When a visitor signs the guestbook with a name containing a slash or an apostrophe, such as "Reader/1", the guestbook RSS feed shows that name garbled instead of as typed. Feed titles should show the name correctly, as the admin guestbook page should.

RssFeed builds each guestbook item title by stripping every "&" from o.username and then passing the result to Format. The stored username probably holds a slash as "&quot;" and an apostrophe as "&qapos;". The marker names are unclear, but the feed code has to read them back that way. Stripping "&" blindly leaves "quot;" or "qapos;" behind, so "Reader/1" turns into "Readerquot;1". I need to turn those two markers back into "/" and "'" first, and only then strip the remaining ampersands. The order matters: stripping first destroys the markers. Keeping the strip step preserves the promise that the title never carries an escaped ampersand. A full HTML decode would reintroduce "&" into the XML, so I am not taking that route.

The RSS test should post "Reader/1" and expect the gbook title "Reader/1(*未注册用户)". The admin guestbook test should post "Guest/2" with a message containing a slash and an apostrophe. It should assert that both the name and the message appear correctly on guestbook_manage.aspx. Whether that page already decodes the markers still needs a look.